The test helpers that drive a modal dialog are duplicated. EditingTests has a generic private WithDialog, and OpenSaveServicesTests has an open-dialog-only copy of the same timer loop. Tests that need to play a user in a dialog should share a single helper, so fixes and reuse stay in one place.

Today each test class carries its own copy of the same trick. A WinForms Timer with a 50 ms interval ticks on the modal dialog's message loop. On each tick it scans Application.OpenForms for the first visible form of the wanted type, stops itself, and hands that form to the user action. The timer is disposed in a Finally once the action returns. EditingTests has it as a generic private shared method. OpenSaveServicesTests hardcodes OSOpenDialog. I'll move the generic version into the Designer module next to the other shared test support, as Friend, and delete both private copies.

Inside a Module, the bare name Timer could be ambiguous with other Timer types, so I'll fully qualify System.Windows.Forms.Timer. Callers in OpenSaveServicesTests change to WithDialog(Of OSOpenDialog). EditingTests callers probably resolve to the module method unchanged, but that needs a check. No new test is needed. The existing dialog tests, open and cancel, must still pass.